The entity creation methods for AreaOfEffect, Projectile, Character and Buff each carry their own copy of the same code: walk a fixed number of slots, take the first inactive one, zero it while keeping its ref, register it, then raise the type's signals. The four copies differ only in type, size and slot count. That makes them easy to let drift apart. I want one shared place for finding and resetting a slot. Callers must see the same behaviour: the same slot chosen, the same signals in the same order, and an exception when no slot is free.

Each of CreateAreaOfEffect, CreateProjectile, CreateCharacter and CreateBuff starts from the typed pointer to slot 0 and loops over its fixed capacity: 32, 64, 5 and 128. On the first slot whose `_entity._active` is false, it saves `_entity._ref`, calls `Native.Zero` over `sizeof(T)` bytes, restores the ref and calls `EntityCreate((Entity*)entity)`. It then raises the type-specific created signal, then `OnEntityCreated`, and returns. If every slot is taken it throws `InvalidOperationException` with "No free <Type> slot". Only the type name, the size and the count change between the four. Any fix to how a slot is claimed has to be made four times, and would also have to go into any future entity type.

The only part that actually depends on the type is the signal pair. `Signals.OnAreaOfEffectCreated` and the rest take the concrete pointer type. Slot claiming depends only on the slot's bytes and the embedded entity header. I'll pull it into a private `CreateEntity(Byte* slots, Int32 size, Int32 count)`. It steps a byte pointer forward by `size` for each slot and reads the header as `(Entity*)slots`. It zeroes `size` bytes, restores the ref, calls `EntityCreate` and returns the `Entity*`. Each public method casts that result back to its own type and raises its two signals. The order stays as before: `EntityCreate` runs before the type signal, which runs before `OnEntityCreated`.

Treating the slot start as an `Entity*` relies on the header sitting at offset 0 in each struct. The existing code already casts `(Entity*)entity` straight from the typed pointer for `EntityCreate` and the signal. That strongly suggests the layout holds, but I still want to confirm `_entity` is the first field of all four structs. The pointer step also relies on `sizeof(T)` being the array stride, which is what `++entity` on a typed pointer did anyway.

I considered a generic helper with `where T : unmanaged`. The other code shows a generic base class being used for event pooling, so generics aren't foreign here. But the structs are reached through `_entities->X(0)` accessors, and the signals need the concrete types anyway. A byte-pointer helper keeps things simple and matches how `Native.Zero` already takes `Byte*` and a size. The cost is one unchecked cast per caller, and each cast sits right next to the matching `sizeof` and count.

One visible difference is the exception message. The shared helper doesn't know the type, so it becomes "No free slot". I need to check whether any code or test matches on the old per-type text; those would need updating. The exception type stays `InvalidOperationException`. Passing the type name in just for the message didn't seem worth an extra parameter. A count of zero would fall straight through to the throw, which matches the old behaviour for an empty loop.

Tests should pin down the following for at least one small pool, such as Character with 5 slots. Creating up to capacity returns distinct slots in index order. Each returned entity is active and keeps the ref that slot had. Fields set before a destroy are zeroed when the slot is reused. One more create past capacity throws `InvalidOperationException`. A test should also subscribe to both created signals and check that they fire once, in type-then-generic order, with the same pointer. Running this for Buff with 128 slots would catch a stride mistake on the larger struct.